Switching between player profiles in the menu mixes up their progress. When one player has been playing and a different profile is then picked, the game keeps using the previous player's gameplay state, so quitting can save that state into the newly picked player's file. The same happens when deleting a profile falls back to another one. Each profile's save file must keep only its own player's progress, including after quitting and restarting.

In the profiles menu (O_M_Profiles) and in the delete fallback (O_M_ProfDelete), choosing a slot sets O_Menu.currentPlayer and calls Player.Load for that slot, and nothing else happens. My reading is that Load only fills the player record. The live gameplay values, such as the adventure score, probably keep whatever the last player left there. When the game saves on quit, those stale values then get written into the file of the profile that is now selected.

The fix is to call Player.PlayerToGameplay right after Player.Load in both places, so the freshly loaded record is pushed into the gameplay state. I could fold that copy into Player.Load itself, but Load is probably also called where overwriting the gameplay state is not wanted, for example at startup or when building profile listings. I still need to check those callers. Keeping the copy next to the explicit "this player is now active" choice is narrower and easier to reason about. The delete path needs it too: when Bob is deleted and the menu falls back to Ann, her data has to become the active gameplay state.

The test should reproduce the real sequence. Bob plays an adventure round. Then Ann is picked from Profiles and the game is quit. After that, Ann's Player.plist must still read adventureScore 5000 and Bob's must read 0. The rest of the test (switch to Bob, delete him, fall back to Ann, delete her) then runs in a fresh Play on the same data directory, so it checks what was actually saved to disk rather than what is still held in memory.